The UI test classes carry job codes like J3, J4, J5, J6, J7 and J10 in their test method names and in their summary comments. The codes point to an external numbering that someone reading the tests or a test runner's output cannot look up. The tests should be named and documented only by what they check, so that the names are self-explanatory and stay meaningful if that numbering changes or goes away.

In the cán bộ tests, the class summary says "J5 xem và kiểm tra… J7 sửa giờ". The two tests are named J5_xem_va_kiem_tra_trung_gio_can_bo and J7_sua_gio_can_bo_luu_HIS_bang_may_va_luoi, and each has a summary that starts with "J5:" or "J7:". The rest of each name and comment already describes the behaviour: viewing a staff member's day and checking the bat_loi_trung pairs, and editing a row and saving it to HIS, the per-machine table and the grid. The prefix adds nothing except a code that readers have to decode. So I drop the prefix from the method names and the "Jn:" lead-in from the comments. Where a comment starts with the prefix, I capitalise the next word. I keep everything else as it is. I don't replace the codes with anything, such as traits or categories, because the descriptive names are enough.

The same prefixes appear in the hàng ngày, bệnh nhân and đổi người test classes. All of them need the same treatment so the suite stays consistent. In the bệnh nhân class, "J7 trên tab BN" becomes "Sửa giờ trên tab BN" so the comment still reads as a sentence. Some of the new names may collide within a class, so I have to check that each stripped name is still unique there. Method names now start with a lowercase letter, which xUnit allows. No test bodies change, so the assertions stay the same. After renaming I only need to confirm that the suite still compiles and every test is still discovered.